Field labels on our dynamic forms always render the raw `Field.Label` text. That ignores any resource key or per-culture overrides the field definition carries, so labels stay in one language whatever the user's UI culture is. The text field, and the other field components, should show a label localized for the current UI culture. Plain labels should keep working.

Today `SsFieldText` builds its `label` element with `Field.Label` as content and applies the required-modifier class based on `Field.IsRequired`. The field definition now also has `LabelResourceKey` and `LabelOverridesJson`, but nothing reads them when rendering. I want one shared way to pick the label text, so the text, rich text, number, select, multi-select and money fields all resolve it the same way. That means a small helper, `SsFieldLabel.From(label, resourceKey, overridesJson).Resolve(uiCulture, localizer)`, instead of inlining the lookup in each component.

This component needs `IStringLocalizer<SsStrings>` and `ICultureContext` injected, plus the matching usings. The label's class and element structure stay as they are. Fields with no key or overrides should probably fall back to `Label`. For the tests, the text field's definition gets `LabelResourceKey = "Amount"`, and the rendered label text should read "Amount" even though `Label` is "Field". The same check applies to the number, select, multi-select, rich text and money labels.